The army's maximum mana in battle always comes from the temple level. No effect can raise it, because nothing can override the cap. Effects need to raise the battle mana cap for an army. The raised cap must also survive when the army state is copied, or the sim's copies would disagree.

Right now MaxPowerPoints is a get-only property. It returns TempleLevelProto.ManaAvailableInBattle, or zero when there is no temple level proto. Nothing stores a cap on the army, so an effect has no way to change it. I'll add a backing field that uses a negative value, FixedPointNumber.NegativeOne, to mean "not overridden". The getter returns the field when it is zero or greater and otherwise falls back to the temple level. I'm adding a setter so effects can assign the cap. Using a sentinel avoids needing a separate flag. It also keeps the temple level as the live default, so a temple level change still shows through when no override has been set. One consequence is that setting a negative value clears the override, which seems reasonable.

The copy method currently copies PlayerLevel, TempleLevel and CurrentPowerPoints. It also has to copy the override field, or cloned army state would lose the raised cap. A test should cover four things: the default still matches the temple level's mana, a set value wins, zero counts as a valid override, and the value survives a copy. The callers that will raise the cap still need a look, including whether CurrentPowerPoints is clamped against it.